When adding a single document with a file attached, the file is stored before the document number is checked. If the number is empty or already exists, the save fails but the file stays stored with no document. A rejected entry should leave nothing behind.

Right now Save calls Store on the trimmed txtFile path whenever it is non-empty. Only after that does it call Register, which rejects an empty document number or a duplicate DOC_NO. So a rejected entry still leaves a stored file that no DOC_INFO row points to. Register is the only place that knows when an entry is accepted. I will give it an optional local file path and have it call Store after the empty-number and duplicate checks, and only when no iFileId was passed. If Store returns a negative id, Register returns -1 and keeps Store's error in rsErr. Save then passes 0 and the path, and its error handling stays the same.

Other callers of Register that pass a real iFileId keep working, because the path parameter defaults to empty. A failure later in Register, such as NextId, could still leave a stored file, so that part needs a look. A test should check two things. A duplicate number with a file attached must store nothing. A valid entry must store the file and record it as FILE_ID.